When the statistics demo-data setting is turned on, the statistics view still shows real orders when it first opens. Demo orders only appear after the user changes the date filter. The first load should already honour the setting, so the view is consistent from the moment it opens.

In the initialization code, the handler dateFilterControl_DateFilterChanged is attached before SelectFilter runs, so that the initial selection triggers a data load. useDemoData, however, is assigned from Settings.StatisticsGerenateDemoData only afterwards, next to the splitter positions. That first load therefore runs with the flag still at its previous value, probably false, and fetches real orders. Any later filter change sees the correct flag, which explains the symptom.

The smallest fix is to read the setting before the handler is attached and SelectFilter is called. I prefer that to suppressing the initial load and reloading at the end of initialization, which would fetch data twice. The splitter assignments don't depend on the flag, so they stay where they are. The comments should describe the new order. A test should pin down that with the setting enabled, the first load triggered by the initial filter selection returns demo orders, and with it disabled it returns real ones. I'd also check elsewhere for any other read of useDemoData that could run before this point.